The code has redundant casts on literals and expressions that already have the target type. Examples are (int)0 passed as a registry default or a grid column index, (Color) on a Color, and (string) on a string. They add noise, hide where real conversions happen, and should be cleaned up without changing behaviour.

In this file there are two such casts. The overwrite mode is read via RegistryRelated.GetRENTALIXRegistryItem("TransferOverwriteMode", (int)0), and the grid reset calls c1FlexGridCreateSites.Select(1, (int)0). The literal 0 is already an int, so the cast does nothing. The same pattern shows up elsewhere: (int)7 as the AutoStatLimit default, (int)N on tile iconindex assignments, (int)(Height/2) on what is probably integer division, and (Color) and (string) on values that are probably already those types. I keep the casts that do real work. The outer (OverwriteMode) conversion of the registry result stays, and so does the (int) on the AutoStatLimit result, because that result is probably object.

The risk is overload resolution. If GetRENTALIXRegistryItem or Select has overloads taking long, object or similar, dropping an explicit cast could pick a different one. A bare int literal still binds as int, though, so the same overload should win. I still need to check the Select overloads on the grid.

Nothing observable should change. It is enough to confirm that the project builds cleanly and that the default overwrite mode and the grid selection after a reset are the same as before.